The combo's GetLayoutStyle, which returns the style text for a layout class such as "Default-frame", has no test in a real hosted page. The example-site tests only check rendered markup. Nothing checks that the style comes from the shipped wcb_layouts.css. The hosted example site also gets only the control's assembly and the test assembly in its bin. Any non-framework assembly the control depends on is probably missing at run time. I want a test that asks the live Country combo on the example page for a layout style and compares it with the shipped stylesheet.

Today ExampleHost.Start walks up from the base directory until it finds an "example" folder. It copies that folder and 001_QuameNix/web into a temporary site and creates a bin folder. Into bin it copies two assemblies: the one holding ExampleHost and the one holding WebComboBox. Request builds a WorkerRequest over a StringWriter, hands it to HttpRuntime.ProcessRequest, waits on Done for up to 60 seconds and returns the output. Tests can therefore only see rendered HTML. Nothing lets a test reach into the page while it is live.

GetLayoutStyle probably needs the running request, for example to find the stylesheet under the application root. So it has to be called inside the hosted app domain while the page's HttpContext still exists. Calling it from the test side would not give a faithful answer. I will add a Rendered callback of type Action<Page> on WorkerRequest and override FlushResponse. There I take HttpContext.Current.Handler as a Page and, if both the callback and the page are present, invoke it. I then clear the callback so only the first flush runs it, and call the base method. A new LayoutStyle(className) method on the host sends a GET for Default.aspx. Its callback finds "Country", casts it to WebComboBox and stores the result of GetLayoutStyle, and LayoutStyle returns that string. Because LayoutStyle runs in the host's domain, only a string crosses back. To share the send-and-wait code, I will move it into a static Run and keep the writer on the request as Output.

The bin copy needs to grow. Once the control loads its stylesheet it probably relies on assemblies outside the framework, and the hosted site could not load them from bin. I would rather not hard-code names. Instead I will walk typeof(WebComboBox).Assembly.GetReferencedAssemblies() and copy each one whose dll exists in the build directory. Framework assemblies are not there, so they are skipped naturally. The site folder is new on every run, so File.Copy without overwrite will not collide. The test assembly is not among the control's references, so the later loop does not copy anything twice.

There are edge cases. If HttpContext.Current is null at flush time, or the handler is not a Page, the callback never runs and LayoutStyle returns null. The test then fails loudly rather than passing by accident. The directory walk also moves into a public Root(), so the test can open the shipped css from the same checkout without repeating that logic.

The test should read 001_QuameNix/web/css/wcb_layouts.css directly. It takes the exact text between ".Default-frame {" and the next "}", untrimmed, and asserts that host.LayoutStyle("Default-frame") equals it. That pins both the source file and the raw body format. It should also assert that the file contains "position:absolute" somewhere after ".Default-resultBox {". This guards that the test is reading the real layout sheet and not an empty or stray file.